An allocation requirement (the `Requirement` entity in the inventory-allocate area) has no way to record that it has been cancelled. Code that works with these requirements cannot tell a withdrawn one from a live one. The requirement needs a cancelled flag that is stored with the entity and shown in the UI with a proper label.

The `Requirement` entity already carries boolean state such as `IsLotAtt`, declared as a `Property<bool>` registered through `P<Requirement>.Register` and backed by `GetProperty`/`SetProperty`. It has nothing that marks a requirement as cancelled. I'll add one more managed property of the same kind, `IsCancel`, labelled "已取消", next to `IsLotAtt`. A separate status enum would also work, but it would be heavier and would touch more callers. A plain bool follows the existing pattern, and it defaults to false, so existing requirements stay live.

Several things still need a look. I need to check whether `Requirement` maps all its properties to a table, in which case the storage needs a matching column (probably a migration). I also need to check whether any query or allocation logic should skip cancelled requirements. A test should confirm that `IsCancel` defaults to false and that a value set on it survives a save and reload.